Today every call this client makes to the national NFS-e endpoints goes straight to the fixed government URL: issuing a note, downloading the DANFSe, querying by access key, and sending an event. Some installations need that traffic sent somewhere else. The wanted outcome is that these requests honour the project's central address-redirection setting, the same way the other web calls in the application do, without changing what each call sends or expects back.

Right now each of the four NFS-e methods works the same way. It picks a production or restricted-production URL into urlx, appends the access key for the DANFSe and query calls, and hands urlx directly to WebRequest.Create. There is no point where an installation can say "send this elsewhere." The project already has Mestre.classes.redireciona.Endereco, and I am also routing the plain WebRequest.Create(url) call in another file through it. So the least surprising fix is to wrap the final URL in that same call at each of the four creation sites. I am not adding per-method configuration or changing how urlx is chosen. Keeping the choice of environment and the chave_acesso concatenation exactly as they are means redirection applies to the fully built address. Method, headers, client certificate, and body stay untouched.

I still need to look inside Endereco to see how it behaves when no redirection is configured. It should probably return the input unchanged so that default installs keep hitting the real endpoints. I also need to check whether it keeps the path and the appended key intact. A test should confirm two things. With no redirect configured, each of the four requests targets the same URL as before. With a redirect configured, the request goes to the rewritten address, and both the path and the access-key suffix survive.